OutOfRoundWorkpieceProgram, ProfileWheelProgram and ProfileWheelRoughingProgram each repeat the same plumbing. Each stores the designer, technology panel, tree, settings, status, value store, scaling factor and post-processor factory, and each has its own copy of the "can generate" check, the recoverability check and the lookup of the chosen tool in the tree. They differ only in which tree root the tool comes from and which technology value picks it. I want that shared part written once, so the programs contain only what is specific to them. A fix to the shared checks should then reach every program at once.

Today OutOfRoundWorkpieceProgram implements INumericalControlProgram directly. Its constructor assigns ten dependencies to properties. Seven of those, plus the post-processor factory, are also assigned in ProfileWheelProgram and ProfileWheelRoughingProgram: the designer, technology, observable tree, project settings, program status, value store and scaling factor. CanGenerate checks that TechnologyItems.Wheel.CurrentValue is below ObservableTree.WheelsRoot.Children.Count, then that the designer's and the technology's inputs are valid. IsRecoverable returns whether ProgramStatus.Status is not Error. Generate fetches the wheel panel by indexing WheelsRoot.Children with the same wheel value and casting the child to IPanelNode. It also reads the decimals for the NC text straight from ValueStore.CncCreationOptionsValues.DecimalsHeidenhain.Default.

The profile wheel programs follow the same shape. The only differences are that they index DressersRoot with the technology's Dresser value and that their designer is an IRoughingModeDesignerNode instead of an IWorkpieceDesignerNode. This duplication is the problem. Every new designer program copies the bounds check and the tool lookup, and the copies can drift apart.

I'll add an abstract DesignerProgram<TDesigner>, constrained to IPanelNode, that implements INumericalControlProgram. It holds the eight shared dependencies, with ProgramStatus public and the rest protected. Making the designer type generic keeps Designer strongly typed in each subclass, so no casts are needed, and it still lets the base call Designer.Items.AreInputsValid(). The subclasses supply two abstract members: ToolsRoot, the node whose children are the tools, and ToolIndex, the technology value that chooses one. From those two, the base can own CanGenerate, IsRecoverable and a ToolItems() helper that returns the chosen child's panel items. Generate stays abstract, because each program builds its track differently. I also want the base to expose a Digits value for the NC decimals, so the subclasses stop reaching into the value store. That value must still resolve to the DecimalsHeidenhain default, or the output text changes.

I considered a smaller helper, such as a static method that takes a root and an index. That would remove the lookup but leave the duplicated constructors and properties, and each class would still wire CanGenerate by hand. Composition through an injected "tool selector" object is another option. But the constructors are resolved by the container, and adding a new dependency would touch every registration. A base class keeps the constructor signatures intact; each constructor just forwards to base. For OutOfRoundWorkpieceProgram, only GrindingWheelFactory and ConverterSplines stay local. ToolsRoot becomes WheelsRoot and ToolIndex becomes TechnologyItems.Wheel.CurrentValue.

On edge cases, the bounds check has to stay a strict "less than" against Children.Count, so an index equal to the count is rejected before ToolItems() is ever called. A negative index is not guarded today. I'll keep that behaviour as it is, since this is a refactor. ToolItems() should cast the child to IPanelNode exactly as the old code did, and the caller still casts the items to IWheelPanelItemCollection. Because TechnologyItems is evaluated lazily inside the ToolIndex override, it reads the current value on every call, just as before.

Other classes have to move in step: both profile wheel programs switch to the base with DressersRoot and the Dresser value. Any other program classes or tests that construct these programs probably need a look, though the constructor parameters stay the same. A test should pin down a few things. CanGenerate should be false when the index equals the root's child count and true just below it, given valid inputs. IsRecoverable should follow the status enum. Generate should pick the tool at ToolIndex from the right root, wheels for out-of-round and dressers for the profile programs, and the NC text should be written with the same number of decimals as before.